This registry helper class compiles with several warnings and carries dead code. Locals are declared and never used, catch blocks name exception variables they never read, and one conditional assigns to its own target inside the expression. In `setRegistryKeys`, each branch opens a LocalMachine base key into a variable that goes out of scope at once, so the key is opened and thrown away without being disposed. I want the class to build cleanly and read honestly, with no change to what gets read from or written to the registry.

`verifyPdfKey` and `verifyKeysExist` each declare `decryptValue` and never use it, and each catch is written as `catch (NullReferenceException ne)` without reading `ne`. Both produce unused-variable warnings. In `verifyPdfKey`, the true branch of the conditional is `checkString = regKey.GetValue("MSP_PDF").ToString()`, which assigns `checkString` inside the expression whose result is assigned to `checkString` anyway. Dropping the inner assignment gives the same value and is less confusing. The biggest item is `setRegistryKeys`. The 64-bit check opens a base key with `RegistryView.Registry64` or `Registry32` into a `regKey` that is scoped to its if/else block. Nothing uses it. The actual write goes through `Registry.LocalMachine.CreateSubKey(@"SOFTWARE\Wow6432Node")` in the try block, and the opened handle is never closed.

I could make that branch matter by routing the write through the opened view. That would change where values land on one platform or the other, so it is a behavioural change and belongs in its own task. Here I only delete the block, which also stops opening a key handle that is never disposed. The write path stays exactly as it is. The catch blocks keep their exception type, so the fallback paths for missing keys and values still run. Only the variable name goes.

For `verifyKeysExist`, the read into `vKeyOnlyOne` has to stay, because the comment says it exists to throw when the value is absent. Removing it as "unused" would break the creation path. Nothing outside these methods should need changes, since no signatures change. A check should confirm the build no longer warns about these locals. A test should pin down that `setRegistryKeys` still writes the given name and value under the same subkey, and that the read helper still returns an empty string when the value is missing.